Several request loops in this class each repeat the same rule for giving up on an Ethos call: a 4xx status fails at once with "Ethos request failed with status …", and the backoff helper also fails on its final attempt. Because the rule is copied into five places, a fix to its wording or status range has to be made five times and can easily drift. I want that decision written once and shared by every loop, with no change to which responses fail, what the error message says, or how retries behave.

Today the three offset/limit paging loops and the loop that builds its query with "&offset=" all make the same choice when a page comes back. One branch advances the offset and fetches the next page. An else-if throws a plain Exception with "Ethos request failed with status " plus the status code when the code is from 400 up to but not including 500. The final else sleeps 10 seconds and re-issues newCommand. Separately, the backoff loop runs while the status is neither OK nor BadRequest. It throws the same message if the code is 4xx or tries has reached 20, otherwise it sleeps, doubles the delay up to a cap of 8000, and retries.

Nothing is broken at the moment. The problem is that the 4xx range check and the message text are copied into every loop. Any change, such as treating another status as fatal or adding detail to the message, has to be repeated in each place and kept in sync by hand.

My plan is a small private static method that takes the IRestResponse and a flag saying whether this is the last try. It throws when that flag is set or when the status is 4xx. The backoff loop passes tries == 20 as the flag. The paging loops pass false, since they have no attempt limit. In those loops I drop the else-if and call the check at the top of the remaining else, before the sleep. That ordering keeps behaviour the same: a 4xx still throws before any sleep or retry, and anything else still waits and re-sends exactly as before. I prefer one method with a flag over two near-identical methods, because the backoff case is just the same rule plus "give up now".

On edge cases, a 400 in the backoff loop never reaches the check, because the loop condition already exits on BadRequest and returns the response. That stays as it is. In the paging loops a 5xx keeps looping every 10 seconds with no cap, the same as today. Whatever the earlier branch condition in each paging loop is, it runs before the else, so responses it handles never reach the check. The message text stays identical, so callers or logs that match on it are unaffected. Nothing outside this class should need to change.

A test should check three things. A 4xx from a paging call throws with "Ethos request failed with status" and the status name, and does not sleep. A 5xx from a paging call is retried. In the backoff helper, a persistent 5xx throws once tries reaches 20, while an early 4xx throws on the first pass.